Exporting a device's settings from the local database to the controller files and then importing them back loses the phone-app users and the gate's opening warning setting. The user list is not written out, and the warning mode does not come back from the files. Anyone who saves a configuration and reloads it ends up with no app users and a reset opening warning. The database-to-files export should carry app users (name, phone number, enabled state) and the opening warning type, so a full round trip restores them. The round-trip test should prove it.

The round-trip test seeds the database with an installer admin and a renamed device with changed logging flags, and it also checks an IO's name and function and a trigger's name. It exports with WriteFilesFromDB, changes or deletes those values, imports again, and checks that every value comes back. App users and the WarningSummary row are not part of it, so nothing guards them. The export side is where they get lost. The writer covers device, power, remote, log, trigger and admin settings but not the APPPHONE_USER and APPPHONE_USER_NUMBER files, or the warning entries in the IO group. So I am extending the writer for those files and the test for those values.

In the test I insert one UserAppUsers row, Anna, with a phone number and IsEnabled true. I also set the device's existing WarningSummary row to WarningType.Flash. I take it with Single by FkDevice, because the default database probably holds exactly one per device. After the export I call DeleteAll on the users and set the warning back to Off. The import then has to rebuild the user from the files and restore Flash, rather than pass because the rows were never touched.

A few details matter. The user's name comes back padded with nulls like the other fixed-width strings, so it gets TrimEnd('\0'). The phone number I compare as it is, since it goes through the phone-number wrapper. If that wrapper pads too, this assert will show it. The test user has no template or time window. The writer must then write the "none" marker (UInt16.MaxValue) instead of failing the lookup, and the import should read that back as no link. The user and number files run in parallel, entry n in each, so the writer has to add both entries in the same loop. It should also cap the count at the entries allowed for the user file.

The test should pin down that exactly one user returns, with its name, number and enabled flag, and that OpeningType is Flash again after import. The sibling round-trip tests for other products are probably worth extending in the same way.